The blocks side panel does not reliably list the blocks defined in the open drawing, and it is unclear whether typed window commands such as SPELL are routed to the window. Opening the blocks palette should show the current drawing's blocks, including newly added ones.

Today, switching the side panel only refreshes the properties tab and the browser tab. The blocks palette (tab 1) and the sheet panel (tab 2) probably keep whatever they showed when they were built, so a block record added to the document never appears. I'll make the tab switch call blockPal.Refresh() for tab 1 and sheetPanel.Refresh() for tab 2. I'm doing this per tab rather than refreshing every panel on every switch, so only the visible one does work.

While opening panels in a headless test, I also notice that View3DPane.Render calls FitAll on the first frame that has items to draw, and FitAll calls InvalidateVisual. Asking for a redraw from inside a render pass is an error. So I'll split the camera fit into its own method that does not invalidate. Render will call that method, and FitAll will still invalidate for callers outside rendering.

The test adds a DOOR_900 block record, runs BLOCKSPALETTE, finds the bp_list ListBox and checks that its items include DOOR_900. It also asserts that EditController.Alias maps SPELL to UI:SPELL.